Converting a flat chart JSON table into Firebase-style rows changes some leaf values. Strings that look like dates get reformatted, and non-string leaves can come out in a different text form. Every leaf's "S" value should keep exactly the source text, so converted data matches what Firebase stores.

Right now ChartJsonSourceConverter parses rawFirebaseJson with JToken.Parse. That uses Json.NET's default date handling, so any string that looks like an ISO date becomes a DateTime token. Later, in the per-property loop, prop.Value.ToString() prints that DateTime in a culture-dependent format rather than the original text. The fix is at parse time. I'll read through a JsonTextReader with DateParseHandling set to None and build the token with JToken.ReadFrom, so date-like strings stay strings. Changing only the stringify step would come too late, because the original text is already gone by then.

For leaves that aren't strings (numbers, booleans), I'll call leaf.ToString(Formatting.None) explicitly, which should probably match their JSON text. Strings keep the plain ToString() so no quotes get added, and null still maps to "". Nested objects or arrays are probably not expected in a flat table, and they still fall through to ToString(). Tests should check that a date-like string survives unchanged, and that integers, decimals and booleans come out in their JSON text form.